The "Últimas importaciones" grid on the start screen lists each recent import by table name alone, for example inicio_w9_clientes. When several destination databases hold tables with the same name, users cannot tell which one was loaded. The grid should show the table qualified by its database or schema, as in inicio_w9.inicio_w9_clientes. The start-screen test should check for that qualified form.

The start-screen test seeds programs, connections and imports with the inicio_w9 prefix. It then checks that UltimasImportacionesDataGridView contains "inicio_w9_clientes". After the later UPDATE and a press of UltimasImportacionesRefreshButton, it checks for "inicio_w9_clientes2". Those checks only look for the bare table name. Since the grid is meant to show the table qualified by its destination, the expected strings become "inicio_w9.inicio_w9_clientes" and "inicio_w9.inicio_w9_clientes2". That matches "database.table" in what the user reads. The seed data probably already puts these tables under a destination named inicio_w9, but I still need to check that in the fixture setup and in the code that fills the grid.

Assert.Contains on Celdas is probably a substring or collection match, so I need to confirm it works against a qualified cell value. With a substring match, the old bare-name assertion would still pass on a qualified value. That is another reason to assert the full qualified text, so the test actually confirms the qualifier is there. The checks that stay as they are include the one that the grid has at most 10 rows and the checks on the connections grid.